Every option property in this class checks the query builder's query type against a bare `2` before appending its `SUPPORTS_…;` token. Nothing in the code says what query type `2` means, so readers cannot tell which database flavour the branch is meant for. The same literal is also being replaced across the business classes. The comparison should use the named query type it stands for, so the intent is visible and searchable. The text each option appends, and the comparison step it returns, must stay exactly as they are today.

Each option property reads `m_queryBuilder.m_queryType` and compares it with the literal `2`. It then appends a fixed token such as `SUPPORTS_ADD_DEFAULTS;` or `SUPPORTED;` to `m_queryBuilder.m_sqlString` and returns a comparison step. In every one of them the if branch and the else branch append the same string. As a result, the value of the query type never changes the output today. The comparison still documents an intent, and the bare `2` hides it. Someone reading this class cannot tell which kind of query builder the first branch was written for.

The need is readability and consistency. The same `== 2` pattern is being replaced in sibling business classes. I want this file to name the query type its branch targets, and for these database capability options that is the SQL Server CE type, written as `QueryType.SqlServerCe`. I considered deleting the conditional outright, since both arms are identical. That would go beyond a naming change, though, and would remove the place where a flavour-specific token would go. So I keep the structure and only replace the literal with the named value. The append-on-every-read behaviour that the comments describe is a separate matter and stays out of scope here.

For `QueryType` to resolve, the file needs the namespaces where the enum and the related configuration types probably live. I am bringing in `TORLATIX.General`, `TORLATIX.General.Utils`, `TORLATIX.ValvaRia.Data.WorkDB`, `TORLATIX.ValvaRia.Data.DBConfiguration` and `TORLATIX.ValvaRia.Business.Vault`. I still need to confirm that only one `QueryType` is visible after these imports. If two of these namespaces each define a type with that name, the reference becomes ambiguous and has to be qualified.

The type of `m_queryType` also needs a look. Other classes in this change compare it with `(int)QueryType.PREPARE`, which suggests the field is an `int`. If so, comparing it directly with an enum member will not compile without a cast, and I should match that explicit form. The same literal `2` is also being mapped to different named members in different files: `PREPARE`, `QueryBuilder.QueryType.SELECT`, and here `SqlServerCe`. I want to check that `SqlServerCe` really has the value that `2` had. Because both arms are identical, a mismatch would not change the text today. It would still leave a misleading name behind, and it would matter as soon as the arms diverge.

Edge cases are limited. The change should not alter the tokens, their order, or the missing separator before each token. The `SUPPORTED;` option keeps its unprefixed token. One property has a stray double semicolon after its else branch, and that stays untouched. The getters should keep appending first and returning second, as they do now.

A test should pin down the output for both branches. For a builder whose query type equals the named value, and for one whose type is something else, reading each option should append exactly its current token. The returned step should wrap the same builder. Reading two options in sequence should concatenate their tokens in read order, for example `SUPPORTS_ADD_DEFAULTS;SUPPORTS_ADD_DROPSTMNT;`. This guards against any behavioural drift from the renaming and the new imports.